The tab indices this form's handlers pass to SetTabPagesEnabled have all moved up by one, probably because a tab page is being inserted earlier in the tab control. The report-completion handler still re-enables the old index, so after a report finishes the wrong tab comes back and the intended one stays disabled. The session comparison should also still start on its worker thread with the same inputs.

When a report starts, its handler disables a tab by index. OnReportWorkerCompleted re-enables index 2. The matching start path now disables index 3, and every other start/complete pair moves up by one in the same way. If I leave 2 here, the pair no longer matches: one tab stays locked and another is toggled for no reason. So I change the completion handler to 3. The unconditional SetControlEnabled calls for boltsOptionsGroupBox and boltsCheckBox stay as they are. Before relying on the new numbers, I still need to check that the tab control's order really matches them.

In the compare path, compareThread is started with an anonymous delegate that captures oldSessionName, newSessionName, assemblyFilter and selectedParts and then calls CompareSessions. I replace it with an explicit closure object that holds those values plus a reference to the form, and I pass its RunReport method as the thread start. The field names (startTime, isValid) do not match the values they hold, which is unclear, but the values themselves are unchanged. assemblyFilter is still read from includePartsCheckBox on the UI thread before the thread starts. RunReport probably forwards to CompareSessions, and that needs a look. A test should confirm two things: that the index disabled at report start is the one re-enabled on completion, and that a compare run receives the same session names, filter and part selection as before.